When a return is recorded with a date earlier than returns already entered, the rental never closes. For example, 2 are returned dated the 22nd, then the remaining 1 is entered later but dated the 21st. The returned history does not add up, the amount still due stays above zero, and the rental and its task are never marked as returned. Returns should count toward closing whatever order they are entered in, and the running totals should stay correct.

The returned quantity is kept in the IloscZwrocona history feature, where each date holds the total returned up to that date. Today the code writes iloscmod at Parms.DataZwrotu and nothing else. It then sets IloscDoZwrotu to Ilosc minus iloscmod and closes only when that difference is zero. So the check looks only at the total for the date being entered. When the entry is back-dated, that total leaves out returns recorded on later dates, so the rental stays open. The later entries also keep totals that are missing this return.

I keep the history cumulative. After writing the value for the entered date, I add Parms.Ilosc to every date strictly after Parms.DataZwrotu. The comparison must be strictly greater so the entered date does not get the amount twice. For the amount due I read the history at Date.MaxValue, which should give the latest total, and subtract it from Ilosc. I considered rebuilding the whole history from the individual returns, but that needs per-return data this code does not have. Adjusting the later dates in place is simpler. If more is returned than was lent, the amount due would go negative and the close branch would never run. So I clamp it at zero, and anything at or below zero counts as fully returned.

The test covers the back-dated case. It records 2 on the 22nd, then the remaining 1 dated the 21st. It should see IloscDoZwrotu at 0, both the item and its task in state Zwrócony, and the task's Zwroty listing 1 on the 21st and 3 on the 22nd.